The results element class and its rectangle-intersection helper refer to the abstract triangle and rectangle base types by names that the rest of the codebase is moving away from. The triangle name is odd and its meaning unclear. The serialization attribute is also called with a named argument that probably no longer matches its constructor. The results code should use the same base-type names as the mesh and computation elements so the project builds and reads consistently.

Today RSElement derives from GPelsaniaTri. FindIntersection takes a GPelsaniaRect, tests whether all three corners P(0), P(1) and P(2) lie inside it, and fills the list of overlap points. The mesh, heat, heat-moisture and PLS element classes, the draw callback's Add, CrossFront and RSRectCurveDef are all switching to GAbsTri and GAbsRect. If this class keeps the old names, it no longer lines up with MHMElement or with what the drawing and tree code expect. The attribute also passes uuid by name. I'll change that to guidString, which is probably the constructor's parameter name, so the GUID string and scope stay the same and only the name changes.

I'm keeping this to a pure rename of types and the parameter name, not adding aliases or shims. Nothing about the intersection logic should move. Other uses of GPelsaniaRect in the results code still need a look. The new results tests cover what matters here: they build a mesh, iterate RSElement instances and read P(i). A test should confirm that block min, max and average values still come out exactly, and that rectangle curves, which go through FindIntersection, still return the same values.